Reading the shared settings file fails whenever the other program has it open for writing, so one side gets an I/O error instead of the settings. Reads should succeed while a writer holds the file, because the tray program and the other part share it at once.

ReadDocument checks File.Exists and then calls XDocument.Load(path). Loading by path probably opens the file with a share mode that refuses any other writer. That means a read fails when the other process is in the middle of saving through document.Save. The reverse also happens: our open read handle can block the other side's save. Since both parts use this file at the same time, the collision is a normal case, not a rare one.

My fix is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, load from that stream, and dispose it straight away. I keep the null return when the file does not exist. One edge case stays: the file can vanish between the Exists check and the open. Another is that a read during a write may see a half-written document and fail to parse. Sharing does not solve that. Whether Save opens with a share mode that lets readers in still needs a look. A test should hold the file open for writing from another handle and check that settings still load.